In the split-meal flow, the keypad result holding the number of meals referred in the receipt is stored in a variable named `result2`. That name says nothing and sits beside a boolean called `result`, which makes the block easy to misread. Rename it for clarity, with no change in behaviour.

When `BL.OpenSplitMealForm` succeeds and `DestinationTransaction.HasSaleItemsDefined`, the code opens a numeric keypad with the prompt "Number of meal referred in receipt:" and writes into `result2`. If the callback returns true and `IntValue` is greater than zero, it sets `mealsNumber` to `IntValue` and the outer boolean `result` to true. Having both `result` and `result2` in the same scope invites confusion about which one means what. I'm renaming the keypad output to `mealsNumberResult` so it pairs with `paramsMealsNumber` and `mealsNumber`.

I'm keeping the rename to this local and nothing else. Restructuring with an inline `out var` declaration would depend on the language version the project targets, which I'd need to confirm first. The local's scope is this block, so no other code needs to change. The `> 0` guard and the assignments stay exactly as they are. There is no new behaviour to test. Existing tests of the split-meal path should still pass, covering both a positive meal count and a zero or cancelled keypad entry.